When algorithm drivers are added, the engine rebuilds its driver dictionary and then loads the built-in drivers again. Those drivers are already in the list, so they end up duplicated, and their guids are duplicated in the dictionary. The built-in drivers should appear exactly once.

After new algorithm drivers are registered, the code calls ReBuildDictionaryFromDriversList, which rebuilds the dictionary from DriversList. It then logs a message and always calls LoadALlBuiltInDrivers. The existing comment already says why this breaks. The rebuild keeps the built-in drivers that are in the list, so the unconditional reload adds a second copy of each one to the list and a duplicate guid to the dictionary. I want the reload to run only when the built-ins are actually missing.

One option is to make LoadALlBuiltInDrivers itself skip drivers that are already loaded. I'd rather keep the fix at this call site. I'll use DriverFromBeyond.Instance as a sentinel and reload only when DriversList does not contain it. This probably assumes the built-ins are always loaded together, so checking one singleton stands for all of them. That assumption still needs a look inside LoadALlBuiltInDrivers. I'll also update the comment to match. A test should add an algorithm driver, then check that every built-in driver appears once in DriversList and that the dictionary has no duplicate guids.